If the looting panel is closed while an amount box is still open, that box and its handlers outlive the session. When the player loots the chest again and confirms an amount box for a different item, the old selection can still act, so the wrong stack may move or a transfer may run twice. Closing the panel should fully close any open amount box. Each new looting session must start clean, and re-looting should raise the chest's emptied notification exactly once. Tests should guard this.

When the looting panel closes, it unsubscribes its drag and tab handlers and removes the camera-rotation block. For the amount box, it only sets _clickedSlotInfo to null. If a box is open at that moment, it stays open with its confirm and close handlers still attached. The next time the chest is looted, confirming a box can then fire a handler bound to the earlier slot as well as the new one. The transfer code also checks only that _selectedSlotInfo is non-null. A selected slot whose ItemStack has gone null gets past that check.

Nulling the field more carefully would not fix this, because the leftover subscriptions are the real problem. The close path should call AmountBoxCloseHandler, the same routine that normally dismisses the box. It removes the handlers and clears _clickedSlotInfo in one place, so the two paths cannot drift apart. I'll also have the transfer return early when the selected slot's ItemStack is null.

For the tests, Open mixes starting the scene, interacting with the chest and waiting frames. I'll split the interaction into a separate Loot helper so a test can loot the same chest a second time without restarting the scene. One test clicks the coin slot, which probably opens an amount box, then closes the panel and loots again. It then confirms the apple's box and asserts that the whole apple stack reaches the chest while the chest's coin count stays at 11. The close test gains a re-loot where a coin is added, the chest is looted and then emptied. OnLootableEmptied must fire exactly once, proving a second session does not double-subscribe.